The multiplayer avatar test fakes the frame-sync scene by creating its camera and map root by hand, so it never actually loads GameDuplicate. The test should load that scene the way the game does, with the named objects the code looks for appearing as the scene loads, so it exercises real scene loading.

Right now the test builds "Game Duplicate Main Camera" and "GameMap" as loose GameObjects in whatever scene is active, then sets CurrentGameId and opens UI_LoadingMapPanel. Nothing goes through LoadSceneHelper. If the loading panel or later code depends on the active scene being GameDuplicate, or on what loading it does, the test skips that. I could keep the hand-made objects and also load the scene. But objects made before the load would likely be destroyed by a single-mode load, or would sit in the wrong scene. So the boot setup should create them from a sceneLoaded hook, keyed by scene name, for both GameDuplicate and Billiard.

In the test I call MonoSingleton<LoadSceneHelper>.Instance.Load(SceneName.GameDuplicate, ...) with a flag and use app.RunUntil until the callback fires. Only then do I set the game id and open the panel. The hook has to be registered in Boot.Build, because the test relies on it. It is worth checking that the hook is only added once per build, so the objects are not duplicated. The test should still reach two players in BasePlayerList.